The activation form's little runner game, and the form setup around it, are harder to read than they should be. The collision check keeps its result in a flag called "expired", which suggests a timeout when it really means the runner and an obstacle overlap. A few one-use temporaries and an extra block scope that only renames the caption font add noise without adding meaning. I want this code tidied so its names say what it does. Nothing a user sees or plays should change: same title, same collision, same drawing and captions.

Right now the constructor stores the title in a local, titleText, and uses it exactly once as the Text of the big bold label at (82, 28). In the game's update step, a bool named expired holds whether obstacleX < 80 && obstacleX + 15 > 52. For obstacleKind 3 it also tests the second cactus 70 px to the right with the same 15 px width. That flag, together with playing and !gameOver, gates the jump-height test. In the paint handler, cx holds (int)obstacleX only to pass it to DrawObstacle. The three caption DrawText calls sit inside a bare brace block that declares bold as an alias for captionFont.

None of this is a bug. The cost is reading effort. "expired" is the worst of it. The comment above it explains a hit window, and the name contradicts the comment, so anyone touching the collision logic stops to wonder if there is some timing rule they are missing. The other temporaries are smaller. Still, cx sits next to a DrawObstacle call for the next obstacle that casts (int)nextObstacleX inline, so the two calls look different for no reason. The bold alias is also misleading, because whether captionFont is bold or not is decided elsewhere, not at this point.

For the flag, I'll rename it to overlapping. That matches the comment and describes the geometry without claiming a hit. A hit still depends on the jump height test that follows. I considered going further and pulling the overlap test into a helper that takes an x offset, since the kind 3 case repeats the same span check at +70. But the numbers 52, 80 and 15 are explained right there in the comments. A helper would move them away from that explanation for a saving of one line, so I'll keep the expressions as they are and change only the name.

For the temporaries, I'll inline them. The title string goes straight into the label. (int)obstacleX goes straight into the first DrawObstacle call, mirroring the second. The brace block goes away and each DrawText uses captionFont directly. The strings, rectangles, colours and TextFormatFlags stay exactly as they are. The game-over countdown expression, Math.Max(0, (int)Math.Ceiling(3 - (clock.Elapsed.TotalSeconds - failedAt))), moves only in indentation.

Edge cases are about keeping behaviour identical. Inlining (int)obstacleX gives the same truncation as before, and nothing else in the paint handler read cx. The renamed flag is local to the update method, so no other member refers to it. Removing the block scope matters only if some other bold variable existed later in the method, and nothing after the captions declares one. The logical expression must keep its exact form: strict < and >, the || for kind 3, and the order of the && conditions. Evaluation has no side effects, so short-circuit order is not a concern either way. This touches one file and nothing else needs to follow.

A test should pin down that nothing observable moved. With a given obstacleX, obstacleKind and jumpTime, the game should end or not end exactly as before. That includes the boundary where obstacleX sits just inside and just outside 38 to 80, and the kind 3 copy's window. A rendering check at a fixed state should produce the same captions in the same places, including the countdown text while gameOver is true. The form's title label should still read 香菇头读取器.